Clipping pages out of a book that is not stored in Shift-JIS (for example an EUC-JP book) gives a clipping book whose Index, Text and Memo lines are garbled. The book's own lists are read as Shift-JIS no matter what encoding the book really uses. Clipped text should come through intact whatever the source encoding is. The clipping book itself should stay in Shift-JIS, as the scrapbook feature writes it, so that pages from books in different encodings can sit side by side and read correctly.

Form9 builds the clipping book. It reads the source book's _Index.txt, _Text.txt and _Memo.txt with a fixed Encoding.GetEncoding("Shift-JIS"). It then appends the chosen lines to the target's Orig, Index, Text and Memo files through StreamWriters in shift_jis. Form2 already knows the encoding it opened the book with, held in ChCode. None of that reaches Form9, though, because Form2 passes only instr1 to instr5. So an EUC-JP book gets decoded as Shift-JIS and comes out as mojibake.

I could detect the encoding again inside Form9, but Form2 has already decided it. Passing it along keeps the two forms in agreement. So I'll add an instr6 field that holds the source encoding name, set it from ChCode next to the other instr fields before ng3.Show(), and use it for the three source reads. The target files are a different matter. The existing _Orig.txt count and all the writers stay in Shift-JIS, because the clipping book is a Shift-JIS book whatever its sources are. Converting it to the source's encoding would break appending pages from a second book in another encoding. I'll update the class summary to say this.

The test should start with an EUC-JP book clipped into a new scrap book and check the text and memo lines. Then it should clip a page from a separate Shift-JIS book into the same target. That checks that the image lands as page 3 and that its Text and Memo lines read back correctly. Mixing the two encodings in one target is the case that matters. I still need to check how the test helper ClipAndSave sets up Form9, since it will probably have to supply instr6 too.